The CommonService partial classes name their view-model loaders inconsistently: some are Get…Details, some Build…VM, some Get…VM, some bare Get…. This makes the service surface hard to scan and predict. The traffic loaders should follow the same naming pattern as the other sections, so callers find methods by one convention.

In this partial of CommonService, the traffic section has GetReachDetails, which loads a ReachVM-derived model, and GetTrafficDetails, which takes a tableYear and fills a TrafficVM-derived model. Elsewhere the loaders are becoming Get…Model: GetCirculationModel, GetHouseholdModel, GetBaseBasicsModel. The reach loader returns a complete view model, so it becomes GetReachModel. The traffic one becomes GetTrafficBody. That is probably because it fills the body part of the traffic overview for one table year rather than standing alone. I only rename the methods here. Signatures, generic constraints, parameters and bodies stay as they are.

Because the class implements ICommonService, I rename the matching declarations on the interface. I also have to update every caller, probably Razor components and print pages, or the build fails. A search for the old names should come back empty afterwards. Behaviour does not change, so existing tests only need their call sites updated. A compile plus one test per renamed method is enough.